A comment in an AI phase test misdescribes how the AI's damaged foot unit gets repaired. It says the purchase buys a repair that the replacement phase spends. The comment should state that the side's own replacements and any bought ones go to the depleted foot, so readers are not misled.

The test reduces a foot unit to one step with HitUnit, records the current side as blue, and records blue.replacements when the phase changes to Replacement. It then runs the AI until it is past that phase. The comment above this says blue's purchase buys a repair in PhasePurchaseAI.replaceUnits and that the replacement phase spends it through executeAI. That makes the purchase sound like the only source. The side probably already holds replacements of its own before buying, and executeAI spends whatever pool it has on the depleted foot. So the comment states a causal chain stricter than what the test actually relies on.

I only reword the comment. I do not change any assertion or logic, so the test's behaviour stays exactly the same. I drop the reference to replaceUnits so the wording no longer ties itself to one method's role. What the test pins down is unchanged: the replacement count seen at the Replacement phase, and the foot's repair afterward.